The logic behind IOleInPlaceUIWindow::SetActiveObject, which tracks which in-place active object a window holds, lives as a static helper on the active-object wrapper class. It edits the owning cWindow's fields from the outside. The window's own SetActiveObject should own this bookkeeping, so the wrapper only wraps the interface. Behaviour must stay the same.

Today the window's SetActiveObject just forwards to cIOleInPlaceActiveObject._SetActiveObject, passing oOwner and the raw pointer. That helper returns 0 at once if the pointer equals oOwner.pIOleInPlaceActiveObject. Otherwise it releases and clears objIOleInPlaceActiveObject, then Marshal.Releases and nulls the stored pointer. For a non-null argument it AddRefs it, stores it and builds a new cIOleInPlaceActiveObject around it. The helper touches nothing on the wrapper class itself. Everything it does is state on the window, so it sits in the wrong class. I will put the body straight into SetActiveObject. The pszObjName argument stays unused, as it is now.

The order of steps has to stay exactly the same. The early return on the same pointer avoids releasing the very object I would AddRef again. A null argument must still clear both fields. Removing the helper breaks any other caller. The doc comment mentions both frame and document windows, so I still need to find every use of _SetActiveObject and give it the same body before the build passes. A test should check three things. Setting the same pointer twice leaves the reference count unchanged. Switching to another object releases the old one exactly once. Passing null leaves both fields null.